When the analysis model is built for a temperature load with direction edges, a stale or mismatched component or edge index crashes the build with an out-of-range exception. Building the model should not fail in that case. Invalid references should just be skipped, and the valid edges should still be collected.

Right now, for each entry in `temperatureLoad.Item2.DirectionEdges`, the code looks up `amInfo.Css.Components.Items[compEdges.ComponentIndex]` on the mesh's cross-section. Then, for every index in `EdgeIndexes`, it adds `comp.Geometry.Outline.Segments[edgeIdx]` to `segmentsComTlo`. The comment notes that the load refers to the model component, not the mesh one. So the indexes come from a different object than the one we look them up in. If the mesh cross-section has fewer components, or a component has fewer outline segments, than the load assumes, the indexing throws and the whole model creation aborts.

I'll guard both lookups. The component index has to be non-negative and less than `Items.Count`. Each edge index has to be non-negative and less than `Segments.Count`. Anything out of range gets silently skipped, and the valid edges are still added. I'd rather not throw a clearer error, because a partial edge set seems more useful than failing. Whether skipped edges should be reported still needs a look. A test should use a load with an out-of-range component index and an out-of-range edge index alongside valid ones. It should check that no exception occurs and that only the valid segments are collected.